Several test files each build their own unique temporary folder under the temp path with the same three lines. The JPEG helper in the image tests is one of them. It should get its fresh, empty folder the same way as the other tests, so the folder layout is defined once and stays consistent.

Right now NewJpeg combines Path.GetTempPath(), "DrareTorTests" and a Guid formatted with "N". It creates that directory and writes photo.jpg into it. The database tests and TestDevice.NewDevice repeat exactly the same steps. So I am moving that logic into a TestDevice.NewFolder method that returns the FullName of the created directory, and NewJpeg will combine that path with "photo.jpg". Once the Guid call goes away, the file has no other reason to import System, so that using goes too. I am keeping NewJpeg as a small local helper rather than moving it into TestDevice, because only this file makes JPEGs.

FullName gives an absolute path, the same as the old combine under the temp path, so the saved file ends up in a place of the same shape. Every call still gets its own new folder, so tests running in parallel cannot collide. Behaviour should be unchanged, and the existing image tests pinning down the JPEG dimensions already cover it.